The Table Units control no longer fits the rest of the project. Its code is spread over more than one source file, and the two parts do not agree on where the control's members are declared. Some checks also use parameter-type and value-type names that no longer match the current object model. The result is that the control does not build cleanly. I want it to compile again as a single control. Selecting any of its seven unit and density fields should draw the parameter image for list-type parameters, just as the other wizard steps being added alongside it do.

At present ctrl_TableUnits is declared as an ordinary class deriving from UdBase. This file declares its own copies of the seven child controls (the length unit and its buffer, the conversion unit and its buffer, density, and the density from and to ratios), plus VertGroupButtonList, panelParent, the private _IsWizardChild flag and the private btnObj used by the button-click workaround. The companion file that drives the control's enable and lock logic works directly on those same fields, such as udGroupBox0_wca_Table_LengthUnit and udGroupBox0_wca_Density_to. So the class is already split in practice, just not in a way the compiler accepts.

My fix is to mark the class partial and keep one declaration for every member. The declarations most likely belong in the other part, next to the code that builds and configures the controls. I am removing the duplicates here rather than the other way round because this file only consumes those members: Clear, the focus handlers, HandleInvalidValue and processButtonClick read them but never create them. Private members stay visible across partial parts, so HandleInvalidValue can keep testing _IsWizardChild and panelParent, and processButtonClick can keep using btnObj, without changing their access. The partial modifier has to match the other part's declaration of ctrl_TableUnits, and I still need to confirm that file carries it and declares every removed member with the same type and visibility. If any of them is missing there, Clear or makeAllViewOnly would fail to compile.

The second problem is in the focus handlers. Each of the seven fields runs the same block: it retrieves the BaseConfigParam through the window parent's retrieveFieldFirstLevel and calls DrawImageInScreen only when GetParamType equals ParamType.DISPLAY_TYPE. That member name probably no longer fits the object model. In any case, the parameters these fields edit are list parameters, so the test should compare against ParamType.ListConfigParam. I am keeping the enum comparison rather than switching to a runtime type check. It matches how every other handler in this code decides whether to draw an image, and it keeps the null guard on bp exactly as it is.

The companion file needs the matching rename on the value-type side. When a parameter is not accessible but its field is enabled, it currently calls SetReadOnly(true) and then SetValueType with eValueType.t_LockedValue. That should become eValueType.Locked, with SetReadOnly(true) unchanged. Its unused using for the DTMGenMain namespace can go at the same time. The new wizard steps being added, ctrl_HARTAddressSetup and ctrl_ApplicationMixed, already follow this layout and these names, so this brings Table Units into line with them.

There are a few edge cases. A field whose parameter cannot be resolved still returns null from retrieveFieldFirstLevel and draws nothing, as before. A parameter of any type other than a list now draws no image, and I should check that none of the seven fields relied on the old match. HandleInvalidValue still does nothing unless the control is a wizard child with a non-null panelParent.

Tests should confirm that the project builds with a single definition of each member. Focusing each of the seven fields should draw the parameter image when its parameter is a list parameter and should not draw it otherwise. An inaccessible but enabled parameter should show its field read-only with the locked value type. Finally, the invalid-value handling should still reach panelParent only in the wizard-child case.